In the parsing loop of the GXMLMerger merge-info text, the local that holds each complement is named `iComplement2`. There is no first complement variable, so the "2" suffix is confusing and suggests something is missing. Rename it to a plain name so the loop reads cleanly, with parsing behaviour left exactly as it is.

The loop splits the text on "\r\n" and then splits each line on "|". It looks up or creates a `clsMergeInfoItem` keyed by column 0. Then it builds a `clsMergeItemComplement` from the remaining columns. `ComplBodyDec` comes from column 3. `PropertyID` comes from `Conversions.ToInteger` on column 1. `IsNumeric` is true only when column 2 is exactly "-1". The complement is added to `iItem.Complements`. The only odd thing is the variable name `iComplement2`. Nothing in the method uses an `iComplement` or anything else it could be numbered against, so I'm renaming it to `iComplement`.

This is a pure rename inside one method. I'll update the declaration and every use together. The existing comments about the integer conversion throwing, and about the strict "-1" comparison, still apply, and the behaviour they describe stays as it is. Nothing outside the method refers to the local, so no other file needs to change. Existing parsing tests, if there are any, should pass unchanged. No new test is needed beyond confirming it still compiles.